Deleting a spacing row from a zone's web frame spacing table does not take it out of the table model's data. The row is held in a per-zone collection, and the model offers no single place to remove a spacing row from whichever zone holds it. We want a delete to drop the row from the model, so the rows that follow can be renumbered and the zone's web frame locations worked out again.

Today WebFrameTableModel keeps its spacing rows in WebFSCollection, a dictionary from FrameType to an ObservableCollectionExtention of WebFrameSpacing. Callers reach a zone's rows through per-zone accessors such as the view model's ZoneRows. The view model is gaining an UpdateWebFrame step that recomputes default positions after a delete. That step needs the row to be gone from the model first, and the delete handler probably holds only the row itself, not its zone. So I want the model to expose WebFrameSpacings, a small view whose Remove runs over every zone's list and stops at the first list that removes the row. I'm not making the caller find the zone and then search it.

The wrapper holds no state beyond the table, so building it on every access is cheap. I keep it JsonIgnore so serialization stays unchanged. Remove returns false when WebFSCollection is null or no zone holds the row. Tests should cover removal from a non-first zone, a row that is absent, and a null collection.